When two tickets are merged, the merged flags are written to every ticket carrying the chosen or unchosen reference number. Every partition is affected, not just the one the merge happens in. A ticket with the same number in another partition gets marked as merged even though nobody touched it, and that corrupts that tenant's data. A merge should flag only the two tickets in the current partition and leave same-numbered tickets elsewhere untouched.

After the merge, the code picks the chosen and unchosen REF from the two incident rows. Anything other than refA, including an empty combobox value, makes refB the chosen one. It then runs two updates on kasadmin.SDIncident that set merged = 1 and mergedResult to 1 or 0. Both filter only on REF = @IncidentRef. REF values are probably unique within a partition only, so a desk in another partition can hold a ticket with the same number, and these updates hit it too. The comment above the queries even states that there is no partition condition.

The fix is to scope both statements by partitionID, using the PartitionID this code already has. I'll bind it as a decimal parameter on each DataManager, the same way @IncidentRef is bound. I could instead update by the row ids from dtIncidents, which would be tighter still. But keeping REF plus partition matches how the rest of the file seems to identify tickets, and it keeps the change small. The existing behaviour inside the partition stays the same. I'll also rewrite the comment so it says what the filter does now. The other queries in this method should probably get the same check for a missing partition filter, but that needs a separate look.

The test should create two tickets on a desk in partition 1, then a new partition with a desk and a ticket that reuses one of those REFs. It then merges the two partition-1 tickets through rIncidentMerge. It should assert that the local ticket has merged = 1 and that the ticket in the other partition still has merged = 0.